The mass-modification form's setup and completion code is hard to read. The two loops that build the property panels use clumsy increment expressions and a second set of names carrying a "2" suffix, even though each loop keeps its variables to itself. The plug-in parameter array also has a meaningless generic name in two places. I want this code tidied so the intent is obvious to whoever maintains it next, with no change in behaviour: the same panels, in the same order, the same filter handling, and the same list refresh once processing finishes.

In the form's initialisation there are two loops, both with a byte counter. The first runs from 1 to 60 and reads "ParamsModUsePropriete" plus the number. The second runs from 1 to 40 and reads "ParamsCritUsePropriete" plus the number. Whenever the value isn't -1, the loop creates a PanelFlowPropriete, adds it to listProprieter and to vFlowLayoutPanel1, then sets its width to the container width minus 25, its height to 33, and anchors it top, left and right. Both loops increment with an explicit cast of the form no = (byte)(no + 1). The second loop names everything no2 and panelFlowPropriete2, but each loop's variables are scoped to that loop, so the suffix only hides the fact that the two blocks are deliberately parallel.

The readability fix is mechanical. The increment operator on a byte compiles and gives the same value, so I use no++ in both loops. I reuse the names no and panelFlowPropriete in the second loop, which C# allows because the first loop's declarations have gone out of scope. I also considered folding the two loops into one helper that takes the key prefix, the upper bound and the usemodele flag. That would be cleaner still, but it reshapes the code instead of just renaming, so I leave it out of this pass and stick to names and increments.

The bounds need care. The loops stop at 60 and at 40, both far below 255, so the byte counter never wraps, and no++ behaves exactly like the cast form here. The conditions stay as <= 60 and <= 40, and the usemodele argument stays true for the first loop and false for the second. The panels are therefore still created in the same order, with the same numbers.

Two other places cast ParamPlug to object[] and call the result array. The first is ModificationMassif_EvPlugIn, which checks that element 0 is TypeParam.Filtre before giving element 1 to filtreBouton1. The second is the end of processing: when the array holds more than two entries and element 2 is not null, it calls GeneListe on that ListeAvecBouton. I rename the local to parametres in both places and keep the indices and the null and length checks exactly as they are. Everything touched is a local, so nothing outside this file needs changing.

There is no behaviour change to pin down, but a quick check is still worth doing. With a user whose parameters enable a few modèle and critère properties, the same panels should appear in the same order in vFlowLayoutPanel1. A filter plug-in message should still set the filter button. A run that finishes with a list passed in the third slot should still refresh that list before the form closes.